When several controls get their caption through the SetText extension, only the last one used is updated after a language change, and it may pick up another control's key text. The cause is that only one control and one original caption are remembered for the whole application. Each control that was given a text should be retranslated from its own original key text when the language changes. A disposed control should stop being tracked and be the one unhooked. Without this, a form switched to another language shows a mix of old and wrong captions.

Today ControlExtensions keeps two static fields, ctl1 and originalText. SetText subscribes the control's Disposed event, stores the control in ctl1 and sets its Text through Translate. Translate also records originalText: it keeps the first value it ever sees, and later only values containing "!!". On a LanguageChanged status event, ConnectionManager_StatusChange retranslates originalText onto ctl1, using BeginInvoke when ctl1.InvokeRequired. Control_Disposed removes one StatusChange subscription and then unhooks Disposed from ctl1, not from the control that was disposed.

That single slot is the whole problem. Every call to SetText overwrites ctl1, so only the most recent control gets new text on a language switch. And originalText is effectively global: once it holds the first caption, a later control whose text lacks "!!" is retranslated from another control's key. After a language change, a button can end up showing a label's caption. Dispose has a matching fault: if another control was set after the disposed one, the unsubscribe targets the wrong control.

I'll replace both fields with a static readonly Dictionary<Control, string> that maps each control to its untranslated text. The "first value, or any value containing '!!'" rule stays as it is, but it now applies per control. I'm also moving it out of Translate and into SetText. Translate is called from the language-change path with the stored original, so having it record originals is a side effect I don't want; it should just translate. Keeping one global field while also adding a list of controls would not fix the mixed-up captions, so the text has to be keyed by control.

Threading needs care. The status event can probably arrive on a non-UI thread while SetText or Dispose run on the UI thread, so every access to the dictionary goes under a lock on it. In the handler I copy the entries into a List under the lock and iterate the copy outside it. That way a BeginInvoke or a disposal during the loop cannot change the collection underneath the enumeration, and I never hold the lock while touching controls. The control and its text are held in locals declared inside the foreach, so each anonymous delegate captures its own pair. Control_Disposed casts sender to Control, unhooks Disposed from that control and removes its entry, which also stops the dictionary from keeping dead controls alive.

There are edge cases. A null or empty text on the first call is still stored, because ContainsKey is false, and Translate already handles null or empty input. A later text without "!!" leaves the stored key alone, which matches the old rule. The comment on Control_Disposed should say it detaches from the disposed control. The per-control InvokeRequired decision keeps the existing marshalling, now checked for each control's own thread.

A test should put two controls with different key texts through SetText, raise LanguageChanged, and check that each control gets the translation of its own key. It should confirm that a second SetText without "!!" does not replace the stored original, while one containing "!!" does. It should dispose one control, raise the event again, and check that only the survivor is updated. If practical, it should also check that a control created on another thread is updated through BeginInvoke.